The view-model sources put their using directives inside the namespace block, which goes against the convention used elsewhere. The directives should move to the top of each file, above the namespace declaration. Behaviour and public types must stay exactly the same, so that style stays consistent and analyzer warnings go away.

UnifiedTradesViewModel declares its usings (System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix Crypto, Equity and Unified proxy namespaces, and Platform.ViewModels.ViewModels.Execution.Unified) inside namespace Platform.ViewModels.ViewModels.Execution.Trades. The sibling unified orders, positions, pendings and exposure view models, the activity log, and the equity and crypto blotters follow the same pattern. I am moving every such block above its namespace line, keeping the order and blank-line grouping. The class, its Export and PartCreationPolicy attributes and the namespace itself stay as they are.

The one real risk is name resolution. Usings inside a namespace are resolved relative to that namespace. A directive starting with Platform. therefore could, in principle, bind differently once it sits at file scope. All of these are fully qualified from the root, so they should resolve the same way. I will still confirm that the build stays clean and that nothing with a matching name now shadows or gets shadowed. No behaviour test applies; a clean compile and unchanged MEF exports are what matter. The remaining files need the same treatment, and the style rule should probably be set to enforce it.